The USB control code in this form handler is full of explicit casts on plain numeric literals, such as (byte)0x40, (byte)1 or (UInt16)0xFE, when filling the transfer buffer and setting control endpoint fields. These casts add nothing: the compiler already converts in-range constants. They clutter the register setup, make the real conversions harder to spot, and trigger redundant-cast warnings. I want these assignments tidied up so the code reads cleanly. The bytes and request fields sent to the device must stay exactly the same.

The handlers in this class build small buffers for vendor requests to the device through mydevice.ControlEndPt. They set Target, ReqType, Direction, ReqCode, Value and Index, then call XferData. Throughout, literal values are written with explicit casts. Examples are buf[0] = (byte)0x40 and (byte)0x20 for the mode selection, buf[1] = (byte)1 when radioButton_5202 is checked, and buf[14] = (byte)0 or (byte)1 in the gain path. The run of buf[0] through buf[12] and the 0x5f fill loop up to index 25 is written the same way, as are ControlEndPt.Value = (UInt16)0x8C00 and ControlEndPt.Index = (UInt16)0xFE.

The casts are redundant because C# allows an implicit conversion of a constant int expression to byte or ushort when the value fits the target range. Every literal here fits. The buffer values run from 0x00 to 0xc0, all within 0 to 255. 0x8C00 and 0xFE are well within the UInt16 range. The code nearby already relies on this: buf[1] = 0 in the 5201 branch has no cast, and Value = 0 and ReqCode = 0xDE/0xDC are assigned bare. The casts are just inconsistent noise, and the IL the compiler emits is the same either way.

I remove the casts only where the right-hand side is a compile-time constant. Expressions like (byte)(gain1 + 0x40 * fa1) and (byte)(gain2 + 0x40 * fa2) must keep their cast. Their operands are variables, the arithmetic is done in int, and there is no implicit narrowing from a non-constant int to byte, so dropping the cast would not compile. I am not going to rewrite the buffers as array initializers or named constants either. That would be a larger restructuring, and it would make it harder to check that the bytes stay byte-for-byte identical. This is meant to be a purely cosmetic pass.

The edge case I need to be sure of is the declared types. I assume buf is a byte[] and that ControlEndPt.Value and Index are ushort properties. I should confirm both before touching anything, because if buf were some other element type the cast might be doing real work. If any literal fell outside the target range, removing the cast would swap one compile error for another, since casting an out-of-range constant is already rejected outside an unchecked context. That would be useful to learn, but none of these values are near the limit. The 0x8C00 for Value is the largest, and it is still below the UInt16 maximum.

Nothing else should need to change. The radio button logic, buf_len values of 2 and 25, request codes and the order of ControlEndPt assignments all stay as they are. No other file depends on how these literals are spelled. I will still build the project afterwards to make sure every touched assignment compiles with implicit conversion, and that no redundant-cast warnings remain for these lines.

For verification, the thing to pin down is that the bytes reaching XferData are unchanged. A practical check is to capture buf and buf_len, plus Value, Index and ReqCode, for each path before and after the cleanup, and compare them. The paths are the 5201 versus 5202 selection, the latch and up/down mode branches, the gain write, and the identification block that fills indices 0 to 12 and pads with 0x5f. Running it against the hardware, or against a stub endpoint that records the transfers, should show identical request traffic.